The task pages still take the user's identity from the request. The task list ("main"), the order list ("order") and saving a task ("save") use whatever uid, vis or userid the caller sends, instead of the user who is signed in. The list should instead follow that user and what they are allowed to see.

Separately, the task search by date range accepts a customer name but ignores it, so the results never narrow to that customer. Searching with a customer should return only tasks whose orders belong to customers whose names contain the given text.

Right now the dispatcher passes Request.Params["uid"] and Request.Params["vis"] into gettasklist and getorderlist, and Request.Params["userid"] into savepoptask. Any caller can change those values and so change whose tasks and orders are listed and whom a saved task is attributed to. The signed-in user's id and visibility already live in Session["userid"] and Session["uservis"], and the booking-sheet and backup pages are moving to read them from there too. So I read them from the session here as well. I use Convert.ToString so that a missing session value becomes an empty string rather than throwing. How gettasklist and getorderlist treat an empty id or visibility still needs a look. Probably they fall back to the most restricted view, but I should confirm that.

The date-range search decodes `custom` into strcw and then never uses it. Its SQL only filters orderlist by receive_date. That SQL is itself a string literal handed to p_page_split, which is why the dates are passed through SqlText twice and wrapped in doubled quotes. Putting a name filter straight into that nested string would mean getting the escaping right across two layers, and names can hold quotes. I would rather look the name up first with a parameterized `like @name` query against custom. Then I turn the matching custom_ids into a list of integers. Each id goes through Convert.ToInt32, so only digits reach the paged SQL.

The list starts with 0, so "custom_id in (0)" stays valid when no customer matches, and the search returns nothing instead of failing. That seems right: an unmatched name should give an empty result, not everything. When strcw is empty, the condition is an empty string and the query behaves as before. The condition ends in "and " and goes in front of the existing datediff clause, so the rest of the nesting through taskdetail and orderdetail is unchanged. A name with many matches makes a long IN list. That is acceptable at this scale. This needs System.Data.SqlClient for the parameter and System.Linq to build the id list.

Tests should cover four things. First, "main" and "order" list the same rows whatever uid and vis the request sends, driven only by the session user. Second, "save" records the session user. Third, the date search with a partial customer name returns only that customer's tasks. Fourth, a name that matches nothing returns an empty grid rather than an error, and an empty name still returns all tasks in the date range.